The main screen list shows each item's creation time with "hh", a 12-hour clock with no AM/PM marker. An item created at 14:30 shows "02:30" and can't be told apart from one created at 02:30. The Time column should use the 24-hour clock so afternoon and morning entries read unambiguously. This applies here and in the other list item types that share this pattern.

CreateListItem here parses the CreatedDateTime field with TryParse under the active CSM culture and RoundtripKind. On failure it falls back to default(DateTime). Both branches format the time with "hh:mm", which drops the hour into 1–12 with no designator, so afternoon times lose information. Adding "tt" would also work, but the approval list item already formats its deadline time with "HH:mm". I'll match that for a consistent column and switch both branches to "HH:mm". For the fallback this still gives midnight, shown as "00:00" instead of "12:00". The summary comment describes the 12-hour behaviour, so it needs updating too.

The same "hh:mm" pattern sits in the sibling incident, configuration item and work order list items, the SelfService incident and work order items, and the event view's deadline and due date rows. Those all need the same fix. The date formatting stays as "dd/MM/yyyy". A test should check that a 14:30 CreatedDateTime yields "14:30" and that an unparsable value yields "00:00".